Nothing checks what happens when a server reply lists more battle effects than the saved file's 8 records can hold. A regression could make parsing fail, or make a restart lose or garble the owned effects. I want a test that pins the expected behaviour: the reply is still accepted and saved, and a reload reads back the first 8.

DigitalItemBattleEffectManager parses a reply with ParseJson and keeps the result in a private static list called data. It writes to a file with 8 records and reads that file back with Load. How the save treats a ninth entry is the part most likely to break. It might throw, return false, or write past the end, and none of that is guarded today. Since I'm not changing the manager, this is a test that fixes the current contract in place. I'll build a reply of 9 entries with ids "1" to "9", all marked is_owned "true", and assert that ParseJson returns true.

To prove the values come from the file and not from memory, I'll clear the data field through reflection before calling Load. This follows the same idea as the nearby deck test. After that, Load should succeed, Get() should return exactly 8 entries, and GetFromEffectId("1") should still be owned. Checking id "1" makes sure it's the first record that survives, not just the right count. StandInLoop.Reset() and DataDelete() go at the start, and DataDelete() also goes in a finally block so no saved file leaks into other tests.